Three Steam-related test methods still carry an "S7_" prefix in their names: the leaderboard test, the challenge-achievement test, and the counter-radio achievement test. The prefix is unclear and adds nothing the rest of the name doesn't already say. It also clutters test runner output and makes these tests inconsistent with the others. The names should be plain descriptions of the behaviour under test.

Three test methods in the Tests namespace begin with "S7_": LeaderboardListsRowsAndKeepsThePlayersBest, CompletingAChallengeUnlocksItsSteamAchievement and CounterRadioUnlocksItsSteamAchievement. The prefix's meaning isn't clear from the code, and each name already reads as a full sentence describing the behaviour. I'm dropping the prefix and leaving the rest of each name, the attributes and the bodies alone. The InlineData rows, the Theory and Fact markers, and the setup of Debug.isDebugBuild, SteamStandIn and the scene helpers all stay the same, so the tests keep their behaviour and case counts.

The renames only matter if something refers to these methods by name. That could be test filters in build scripts or CI configuration, doc comments, or other test files that use the same prefix convention. Those probably need the same cleanup and should be checked across the project. No new test is needed, because nothing about what is being verified changes. The existing theories and the fact should still be discovered and run under their new names.